In the tournament event ranking list, the avatar level number on each row does not keep a consistent size. After the rows are refilled, for example by leaving the Tavern and entering the events menu again, the level text can differ from before. It should always show at the same reduced size.

In TourmentEventRankingElement, the layout method multiplies the avatar's LevelText characterSize by 0.7 right after positioning the avatar. Only then does it position the name and the other columns with PositionHelper.AdjustElement. My guess is that something later in that method, probably during the column adjustments, changes the level text's size again, so the reduction does not hold the same way each time a row is laid out. I still need to check exactly which call is responsible. The least risky fix is to apply the 0.7 shrink as the last step of the method, after all positioning is finished, so nothing can change it afterwards. I am keeping the relative factor instead of setting a fixed size, because the base size comes from the avatar prefab and I do not want to hard-code it.

One case still needs a look. If this method runs more than once on a pooled row, the multiplier would compound each time. The test has to pin this down. In the Tavern test, it records the level text size from a ranking row, closes the Tavern, enters the events menu so the rows refill, and then asserts that every TourmentEventRankingElement has exactly that characterSize.